The project control offers a way to view the quotes that have errors, but the main window does nothing when a user asks for it, so there is no way to see which quotes failed. The request should open that view, and the view must not end up hidden behind the main window.

The main form subscribes its own handlers to the project control's requests as delegate subscriptions, all in one place: ImportQuotes, ViewQuoteXML, ResetQuoteLastUpdate and ResetQuoteLock. The project control's request to view quotes with errors has no subscriber on the form. So when a user triggers it, nothing happens. I'll subscribe the form's ViewQuoteErrors handler next to ViewQuoteXML and follow the same pattern. I won't call the form from inside the control, because that would break the event-based split the other commands use.

There is a second problem. Outside vendor mode the form sets TopMost = true at startup. Form1_Shown then calls SetWindowPos with TopMost, Top and NoTopMost, but the form's own TopMost property stays true. An error view opened from the form could therefore sit underneath it. In Form1_Shown I'll set TopMost = false after the SetWindowPos calls. That clears the flag even where user32 isn't available, and I'll update the two comments to match. Vendor mode never sets the flag, so it shouldn't change. A test should check three things: the request opens the error view exactly once, the view appears above the main window after startup, and vendor-mode show and hide behave as they do now.